Several test classes each carry their own private copy of the same setup helpers. One helper stores a manually signed-in player in PlayerPrefs, and another spawns a developer item and then clears the UI selection. The copies have already started to drift apart: the card tests' copy also sets a played-games count. I want one shared version that every test can use, so a fix to these helpers only needs to be made once.

CardTests, MenuTests and ScoreTests each define a static ManualUser that writes UserID, UserName, LoginMode "Manual" and Alias. CardTests, HeroTests and AchievementTests's PickUp each repeat the same Spawn steps. Spawn types the id into itemIdInput, clicks spawnItemBtn, then clears EventSystem's selected object. The obvious home for both is the Harness base class, as protected members: ManualUser static, Spawn an instance method because it calls Run.

The catch is CardTests. Its ManualUser also sets PlayedGames to 9, which the others don't. I shouldn't put that in the shared version, since the menu and score tests probably depend on PlayedGames staying unset. Instead, the card test's beforeStart lambda sets PlayedGames itself and then calls the shared ManualUser. AchievementTests's PickUp keeps its mouse moves and calls Spawn for the rest. The shared Spawn doc should say why the button is deselected: so that Return doesn't press it again. A test needs no new assertions. It is enough that the existing menu, score, card, hero and achievement tests still pass unchanged.